Tuning how the heavy machine gun's pulse bolts look means changing values on each gun one at a time, and the debug window doesn't reliably apply edits to every gun in the scene. All registered guns should share one look and be edited live through the window. Users should be able to copy out the tuned values as pasteable code and reset a tab to its defaults. F8 should hide the window.

I want registered guns to share a single look object rather than each holding its own, so one edit in the window reaches every gun. The test builds two guns with Host.BuildGun, registers both with HMGDebugWindow.Register, and asserts their Look is the same instance. It then enters a red hex for "Head glow (outer)" and a "Length x" of 2 and checks that the other gun's BoltColor and BoltLengthScale follow. That is only true if the window writes into the shared PulseBoltLook, so I pin the identity first and then the values.

The copy output should be pasteable as field declarations, so the test checks for the exact line "    public float BoltLengthScale = 2f;". It also checks for exactly one comment line starting with "// GunshipMainGun: BoltLength 16.26, BoltWidth 0.15", which means two registered guns must not produce two comment lines. Reset has to restore defaults on the shared look. I compare the color against a fresh PulseBoltLook and expect the scale to go back to 1. Finally, F8 should close the window so that nothing is drawn. Each step runs after an Engine.Frame, because the GUI only processes input inside a frame.